When an axis that belongs to a double axis leaves the project, for example because the folder containing it is removed, its partner still reports being part of a double axis. The pairing should dissolve, leaving the partner a plain single axis. Listeners should be told exactly once, so the UI and later writes to the device stay consistent.

Right now the `DoubleAxes` service keeps its pairings but does not react when a device leaves the project. So removing a folder that holds one half of a pair leaves `IsPartOfDoubleAxis` returning true for the remaining axis, and it points at a partner that no longer exists. The nearby test for link removal on folder delete suggests that other services already clean up on project changes, probably by being `IComponent`s that get lifecycle hooks. I'll make `DoubleAxes` an `IComponent` as well and subscribe to project removal there, rather than making every caller that removes a device remember to unpair it.

The edge case is indirect removal. The axis is inside a removed folder, so the check must cover descendants, not just the removed object itself. The partner sits outside the folder and stays in the project. The test should pin down two things: the partner is no longer part of a double axis, and `DoubleAxisLinkChanged` fires exactly once. Exactly once guards against raising the event for both halves.